The general log lookups filter on a bare literal 0 for the log type. This quietly assumes the time-clock entries are stored as 0. Those queries are meant to return time-clock entries, newest first. If the enum behind the log type is ever reordered or renumbered, they would silently return the wrong rows. The queries should follow the TimeClock message source by its enum value. The doc comment should say so instead of naming a magic number.

Right now GetGeneralLogSpecificTemplate and GetGeneralLogTemplate both format their SQL with a hard-coded 0 for LogType. The comment above them just says "LogType 0". The insert statement, by contrast, writes the log type as (int)MessageSource. So the reading side and the writing side only agree as long as the TimeClock member happens to equal 0. That coupling is invisible and fragile. I'll put (int)MessageSource.TimeClock into both queries and reword the summary to name the TimeClock log type. With the current numbering the generated SQL should come out identical, so existing data and callers are probably unaffected. Still, I need to check that TimeClock really is the member with value 0 today.

While I'm here, the insert template passes RowId.ToString() into string.Format. That call is redundant, because Format already calls ToString on a Guid with the same default format, so I'll pass RowId directly. The emitted text does not change. I'll leave the rest of the insert untouched, including the "s" date format and the EscapeSql calls. A test should assert that both select templates contain the integer value of MessageSource.TimeClock in their WHERE clause. It should also check that the insert string still renders the Guid in its standard hyphenated form inside quotes.